While a bayonet is being dragged along its sheath, the drag code stores the hand-derived target point in a variable named as a local-space position, but the value is actually in world space. The name misleads anyone who reads or changes the constraint math. The variable should be named for the space it really holds, with behaviour unchanged.

In the bayonet's drag update, I compute the slide direction from Sheath.SheathedPoint to Sheath.UnsheathedPoint. Then I subtract dir scaled by _grabOffset from base.m_handPos. The result goes to GetClosestValidPoint along with the world positions of the two sheath points, and its result is assigned straight to transform.position. The detach check also takes a dot product of it, minus SheathedPoint.position, with dir, and compares that against maxPullDistance plus DetachMargin. Every position in those expressions is in world space, so calling the value targetLocalPos is wrong. That invites someone to wrap it in a transform call or compare it against local offsets.

I'm only renaming it to targetWorldPos, which also pairs with the existing constrainedWorldPos. The arithmetic, comparisons and detach threshold stay exactly as they are. LinearSheath has the mirrored drag code with the same misnamed variable, so I rename it there too. No behavioural test is needed beyond confirming that dragging and detaching still work the same.